The launcher's dialog code is hard to read because it picks results apart by position. The ticket-send handler and the ticket list read their API results as Item1, Item2 and Item3, so a reader has to open the API to learn which is the success flag, which is the error text and which is the wait time or ticket list. The settings save also uses a long null check and cast for the chosen resolution. I want these spots to read by meaning, in line with cleanup elsewhere in the launcher, with no change to what users see or to what gets saved.

Right now the submit handler awaits Api.Ticket and reads a positional tuple. Item3 is the ticket wait, stored on login only when it is zero or more. Item1 decides the status colour and message. Item2 is the error text shown on failure. The send button is re-enabled on failure unless the user is banned and still has to wait. The ticket history view does the same with Api.Tickets: Item1 is success, Item2 is the error, and Item3 is the list of ticket dictionaries it loops over. None of that says what each slot means, and one slip in the index would still compile.

The cause is only naming. The values are fine, so I don't want a new result class for something this small. The plan is to give the tuple elements names at the API. Api.Ticket will expose ok, err and wait, and the tickets result will expose Ok, Error and Tickets. That part of the API still needs a look when I change it. The call sites then read r.ok, r.err, r.wait, r.Ok, r.Error and r.Tickets. Tuple element names only exist at compile time, so any other caller that still uses Item1 and the rest keeps working. That makes this low risk even if I miss a call site.

The resolution setting is the other spot. The current code casts SelectedItem with as, checks it for null, then casts it again to read Value. A null-conditional read with a fallback to "" does the same for the usual cases. There is one small difference: if a ResItem has a null Value, the old code passed null to SaveSetting and the new code passes "". SaveSetting only writes the key when the value is not null or empty, so both end up with the key removed. Nothing observable changes.

Other files in this cleanup follow the same idea. They deconstruct the results of CheckBeforeStart and the login device-info task, use LINQ extension syntax for the config file, collapse "x is bool ? (bool)x : false" into a plain and, and use shared names for the default game folder and state file in place of repeated literals. In this file the only dependency is that the two API methods declare the element names I'm about to use. Otherwise it won't compile.

Tests should show that nothing changes in behaviour. A successful send shows "Sent. Thank you!" in green, with the 24-hour note added only for banned users. A failure shows the server's error in the error colour and re-enables send, except for a banned user whose wait is still running. A wait below zero leaves TicketWait untouched. The history view shows the error on failure, the empty-list message when there are no tickets, and the tickets otherwise. Saving with no resolution chosen leaves launch_res out of the config.